Several test classes each carry their own private copy of the same small helper that looks up the last request the fake game server received for a given command, taking the lock on the request list first. The copies have drifted: some throw when nothing was sent, others return null, and one returns the log line instead of the fields. I want one shared way to ask a running game what it last sent, used the same way in every test class, so new tests stop copying the helper and the lookup behaves consistently everywhere.

Right now the relic bag tests and the cards/pets/rides tests each define a static Sent(GameRun, string) that locks game.Server.Requests and returns the Fields of the last request with that Command, using Last, so it throws when no such request exists. The event and shop tests define a static Last(GameRun, string) that returns the whole GameServer.Request via LastOrDefault, so it gives null. The explore tests have a public static Sent that returns the request's Line, or null. That is the same lookup written five times, with three different return shapes and two different behaviours when nothing matches.

The cause is simply that GameRun has no way to answer "what did the game send", so every test file needs one and copies it. The right home for it is GameRun itself, since every test already holds a GameRun and reaches through game.Server.Requests. I'll add two instance methods there: game.Last(command), which returns the last GameServer.Request for that command, and game.Sent(command), which returns that request's log line. Callers that want fields write game.Last(...).Fields; the explore tests that check a line with Assert.Contains call game.Sent(...).

I considered a single method returning Fields, since that is the commonest use, but the event and shop tests keep the request in a local and read several fields, and the explore tests match on the formatted line, so returning the request plus a line accessor covers every current caller without a third variant. A static helper class would also work, but an instance method reads naturally at the call sites and needs no extra using.

The edge case is a command that was never sent. Since the event and shop copies use LastOrDefault and the explore copy returns null, the shared Last and Sent should probably return null rather than throw. For the relic bag and cards tests that means a missing request now fails with a NullReferenceException on .Fields instead of an InvalidOperationException from Last; either way the test fails at that assertion, so the change in exception type is acceptable. The shared versions must keep taking the lock on game.Server.Requests, because the server adds requests from another thread while the test reads the list.

Besides adding the two methods to GameRun, every caller has to switch: the relic bag tests, the cards/pets/rides tests, the event tests, the shop tests and the explore tests, and the local helpers come out of each. The explore helper was public, so other test files may call ExploreTests.Sent; I still need to check for those and move them to game.Sent too. Once the helpers are gone, some files may no longer need their using for System.Linq, which is worth checking but harmless if left.

No new test is really needed, since every assertion that used the old helpers exercises the new ones: the relic bag checks of characterType and runeStoneId on ToS_EQUIPRUNESTONE, the ToS_BUYRELIC type and price, the shop's ToS_BUYMONEY moneyCount, and the explore Contains checks on the zone lines. If those still pass with identical expected values, the shared lookup returns the same request the old copies did. A small check that game.Last returns null for a command never sent would pin down the missing-request behaviour.